Concurrent calls to the transaction-log insert can pick the same log service timestamp. The 4 ms spacing from lastLogServiceTs is only guaranteed for one thread at a time. Entries need distinct, ordered timestamps even under concurrent callers, because they are ordered by that timestamp.

Today the insert method builds the row image, takes System.DateTime.Now as logServiceTs, bumps it to at least 4 ms after the static lastLogServiceTs, writes the record, and only then stores logServiceTs back into lastLogServiceTs. That read, adjust, write and record sequence runs with no synchronization. Two threads can read the same lastLogServiceTs, both compute the same adjusted timestamp and both insert with it. Or one can overwrite the baseline with an older value. The spacing rule therefore does not hold across threads.

I'll add a private static readonly lock object and wrap everything from picking the timestamp through recording lastLogServiceTs in one lock. Locking only the final assignment would not help, since the race is between reading the baseline and updating it. Holding the lock across the insert serializes log writes, which costs throughput, but the baseline is meant to move only after a successful insert. Releasing the lock earlier would break that rule or let two callers share a value. If the insert throws, the lock is released as the exception leaves the block, the existing catch still handles it, and the baseline stays where it was. A test should run many concurrent inserts and check that all the stored timestamps are distinct and at least 4 ms apart.